After removing an object and its children from a USB expander device's receive or transmit expander arrays, the freed slots are left null. The array keeps its length, but the survivors are shuffled to the front and the empty slots sit at the end. Anything that walks these arrays then runs into nulls or wrong indices. After a removal, each array should still hold its full set of slots, every slot populated, and each slot's object should carry that slot's index.

Right now, when the removal routine finds a matching receive or transmit expander, it nulls the slot. It then reassigns the array through the property setter with the non-null entries filtered out. As the existing comment says, the setter keeps the current length, so survivors slide toward the front and the tail slots stay null. That has two effects. Any surviving object that slid toward the front now sits at a position that no longer matches its ObjectIndex. And null entries stay behind for later consumers, SetDefaultValues included, whose doc comment names this removal path as one source of null slots. Using the setter with a compacted array is the cause, so I will leave the setter out of it.

Instead I will loop over the backing fields _UsbReceiveExp and _UsbTransmitExp in place. Every null slot gets a fresh CUsbReceiveExp or CUsbTransmitExp with ObjectIndex set to the loop index. Survivors stay where they are. Because I am writing the field directly, I have to raise OnPropertyChanged for "UsbReceiveExp" and "UsbTransmitExp" myself so bindings still update. The SetDefaultValues comment should stop naming this removal path and mention short array assignments as the remaining source of null slots. A test should remove a single receive or transmit entry and then check three things: no slot is null, the array length is unchanged, and each slot's ObjectIndex equals its position, with the other entry untouched.